In the helper-map registration code, the local that holds each parsed map entry is called lHelperService, even though it is a HelperMapInfo and not a service. This makes the duplicate-extension logic harder to read. Rename it so the name matches what it holds, with no change in behaviour, as part of tidying the helper adapter code.

FillInInfo builds a HelperMapInfo from the JSON map and the directory URI. If the entry is Valid, it adds the entry to mMap under its Extension. If that extension is already registered from a different DirectoryUriAsString (compared case-insensitively), it logs a user warning. The logic is fine. The only problem is the local name lHelperService, which suggests a service object and sits badly next to lExistingHelper, which is typed as the same class. I'll rename it to lHelperMapInfo so the name follows the type.

This is a pure rename within one method. Every use has to change together: the Valid check, the ContainsKey, Add and indexer lookups, the directory comparison and the warning text argument. Any missed use would fail to compile rather than change behaviour silently. Nothing outside the method refers to the local, so no other code needs to change. I'm leaving lExistingHelper as it is because it already reads clearly. No new test is needed beyond making sure the build passes and any existing tests of extension registration and the duplicate warning still pass unchanged.